The loadout screen breaks in two cases. It breaks when the killstreak list for a loadout has fewer than three entries, for example after a killstreak is removed. It also breaks when a weapon has a type but no entry in GunStats' stats table. Both cases should show sensibly: the empty killstreak images are cleared, and the weapon is priced by its name.

RefreshKillstreaks indexes killstreakSprites[i] for i from 0 to 2. It assumes KillstreakManager always returns three sprites. Now that KillstreakMenuManager can leave slots empty after StopUsingKillstreak, a shorter array throws an out-of-range error. I'll guard the index with the array length and set the sprite to null for missing entries. I'm not padding the array in KillstreakManager, because a null sprite matches how the menu itself now shows an empty slot. The doc comment should say that up to three sprites are taken and that at least three images are needed.

GetCostOfGun only falls back to its name switch when WeaponNameToWeaponType returns None. A weapon that maps to a real type but has no key in GunStats.singleton.stats probably throws when the stats are looked up further down. I'll also send the missing-key case to the name switch. Tests should open the loadout with fewer than three saved killstreaks and check the purchase prices of throwables, such as the 9,000 credits shown for the one after M67 FRAG.